Checking "save card" on the new-card payment page does not save the card the customer just typed. The card number, security code, expiration and billing name and address on the form never reach the save step, so the card is not stored. Checking the box should save exactly what is on the form, with the expiration in the shape the save step expects.

Today SaveCardRadio_CheckChanged only calls viewModel.ExecuteSaveCardCommand when the box is checked. That command works only when NewCardNumber, NewCardExpiration and NewCardSecurity are non-empty, and the handler never copies the entries into them first. The payment step also writes the security code to viewModel.SecurityCode rather than NewCardSecurity, so even after a payment the save check can still see no code. I will fix that assignment and, in the checkbox handler, copy the card number, security code, expiration and the billing first and last name, street, city, state and zip from their entries just before running the command. I am copying the fields at that moment instead of binding each entry, so the rest of the page stays as it is.

The expiration needs care. The save command builds a date from NewCardExpiration and now expects MM/yy. Anything else makes DateTime.Parse throw into its catch. When the entry text is seven characters, probably MM/yyyy, I drop the century digits with Remove(3, 2). Other lengths pass through unchanged, and a null entry stays null, so the command's empty check skips the save. A test should pin down that "04/2027" is stored as "04/27", that the code reaches NewCardSecurity, and that unchecking the box never saves.